The order-list refresh code does not build. The column checks for 委托编号 (order number), 委托数量 (order quantity) and 未成交数量 (unfilled quantity) compare a DataRow cell, typed as object, directly against numeric values from the order list. The project needs to compile again. These three cells should only be rewritten when the order's value has actually changed, so the grid keeps showing current order numbers and quantities.

In the refresh loop, each cell of the row is compared with the matching field of list[i] and reassigned if it differs. For Id, OrderCount and OrderCount − ChengJiaoCount, the left side is the object from the DataRow indexer and the right side is a number. C# probably rejects that `!=` outright, because reference equality between object and a value type is not defined without boxing. Even where a comparison like this compiles, it compares references, as the existing comment warns. I only need a value comparison here, so I'll convert both sides to strings with ToString() and compare those. I'm choosing this over casting the cell to int because a freshly created row holds DBNull, and DBNull.ToString() gives an empty string instead of throwing. An empty cell then counts as "different" and gets filled.

I'm only touching the three numeric checks. The string-valued checks, such as 商品代码 and 委托价格, are a separate matter and still need a look. The orderCountSum and leftSum totals are unaffected. A test should fill a row, run the refresh again with the same order, and confirm the three cells keep their values. It should then change OrderCount or ChengJiaoCount and confirm 委托数量 and 未成交数量 update.